The logging calls in the computer list editor still pass the old error-level constant FLIB_ERRORLEVEL_ERROR. FuncLib's FLibErrorLevels now uses plain names such as Error, Warning and Information. The calls need to match so the project builds, and failures there should still be logged at error level.

In two catch blocks of the ComputerListEditor code, the exception message is logged through m_dataAccess.Logging.LogEvent at FLibErrorLevels.FLIB_ERRORLEVEL_ERROR, and then the exception is rethrown. The FLibErrorLevels enum is being moved to short names across the codebase. Plugin management maps its alert constant to Warning and its info constant to Information. DataAccess turns Fatal into Error and Debug into Information. The action management code maps both its SEVERE and ERROR constants to Error. The old member name probably no longer exists, so these calls won't compile until they are updated.

Here the meaning is already "error", so Error is the direct match and the severity stays the same. Nothing else in the catch blocks changes: the message is still exc.Message, the method handle is unchanged, and the throw still follows. I still need to search the rest of the project for any remaining old-style FLibErrorLevels names. A build is the real check. A test that forces these methods to throw could confirm the entry is written at Error level before the rethrow.